Reading values back from a saved bytes file goes wrong after the first value. The ReadBool, ReadInt and ReadFloat methods in IOStream check only whether the whole file is long enough. They ignore how far the reader has already got. A value near the end can therefore be read from a partial tail. Each read should succeed only when enough unread bytes remain, and otherwise return its default.

Each typed read in IOStream starts with a default value and gets a byte buffer of the right size from BitConverter.GetBytes. It then reads only if fileStream.Length is at least the buffer length. That guard looks at the total file size, not at what is left past fileStream.Position. Once the file holds more bytes than one value needs, the check always passes, even when the cursor sits a byte or two from the end. The Read call then fills the buffer only partly and converts whatever is in it. The fix is to compare the remaining length, Length minus Position, against bytes.Length in the bool, int and float readers. I'm keeping the existing default-on-short-read behaviour rather than throwing, because callers probably rely on it.

Other readers in this class may have the same guard, and that still needs a look. A test should write an int, read it back, append two bools, and confirm the int still reads as 42. Reading past the end should also give the default value.